The check for the next end of working hours (time type 101) can treat an end that lies on an earlier day as later than the start, just because its time of day is later. Working-hours ends must be later only by day number first, then by time of day on the same day. Otherwise spans are paired wrongly.

IsNextWorkingHoursEndThatsLaterThanTheStart now accepts a type 101 entry when its CalculationTimeFromTime is greater than the start's, or when its CalculationTimeDayNumber is greater. The time-of-day test stands on its own. So an end on an earlier day number with a later clock time passes, even though it lies before the start. The comment inside the method already says that an equal day needs a later time. The code does not follow that.

I want an ordering by day number first and time second. A later day number is enough. An equal day number needs a strictly later time. An earlier day number always fails. Combining the day and time into one value is another option, but the separate day-number field makes the two-part comparison the clearest. I also add "on the same day number" to the summary so it matches. A test should cover four cases: an earlier day with a later time is rejected, the same day with an equal time is rejected, the same day with a later time is accepted, and a later day with an earlier time is accepted.